Generating an invoice from a recurring journal can report success when it has actually failed. If a database error happens partway through, for example while adjusting WIP allocation, the work so far is rolled back. Processing then carries on regardless: the recurring schedule may still be advanced and the call still returns true. Early failures, such as data that cannot be fetched or no invoice number being issued, also leave the method without cleaning up the same way. Any failure should abort the whole run, leave nothing half-written, and report failure with the error message.

Today the main recurring-invoice routine has several ways to fail, and they are handled unevenly. When FetchData or GenerateInvoice fails, the routine returns false directly and never reaches the common catch block. Two nested catch blocks deeper in the file take a SqlException, record ErrorMsg and roll back SQLTran, then swallow the error. Control goes back to the caller, which keeps working on a transaction that is already dead. The worst case is AdjustWIPAlloc. After it rolls back internally, the routine still updates RecurringJournal, calls EndTransaction and returns true.

I want one failure path. Those two inner catches will rethrow after rolling back. The early exits will throw an InvalidOperationException that carries ErrorMsg. Right after AdjustWIPAlloc I will check SQLTran.Connection: if it is null, the transaction was rolled back, so I throw before the journal is advanced. The outer catch currently only takes SqlException, so it must take Exception, or these new throws would escape to callers. The catch already rolls back only when SQLTran and its connection are non-null, so a transaction that is already rolled back is not touched twice. The success return becomes !boolInTran. As I read it, boolInTran probably shows whether EndTransaction left a transaction open, so a commit that did not complete reads as failure. I still need to confirm that against EndTransaction.

strErrMsg will now hold the exception text, which includes the original ErrorMsg. I should also check that callers of the nested methods expect them to throw now. Tests should pin down three cases. When FetchData fails, the result is false and no journal lines are written. When AdjustWIPAlloc hits a SQL error, RecurringJournal is not advanced and the result is false. A clean run still returns true.